In the headless test run, the battle result screen has no grade stars to light when a stage is won. A test that wins stage 1-1, returns to the world map through the result screen, and then wins 1-2 must get through that result screen without failing.

This file maps component types to setup actions that prepare UI components for the test run. It already handles status icons and the PvP gauge, and fills serialized fields on Damage and StatusChangerCenter. UIBattleResult has no entry, so its Star array stays unset. When a victory lights the grade stars, the result screen probably fails, or at least its state is unreliable. The stage test now depends on that screen: it presses the result's world map button, enters 1-2, and checks that 1-2 gets a grade.

I will register UIBattleResult and assign Star an array of three GameObjects. Each one comes from a child named "Star0", "Star1" or "Star2", found through the existing Child helper, with a UnityEngine.UI.Image added to it. The victory code can then treat each star as an image. I use three because the grade stars are three, and I build real Image objects rather than assigning empty objects so that any image access works. I still need to check that Child returns a usable object, and whether a child could already carry an Image, because AddComponent might then fail. The test should confirm that two results in a row come up and that the grade for 1-2 is recorded.